Several polling and setup routines in the panel communication class declare a response buffer as null and then assign the result of SendCommand to it on the very next line. This two-step pattern is noise: it hides that the variable is always initialised from the command reply, and it invites warnings about redundant assignments. Tidy these spots so each response is declared where it is received, with behaviour left exactly as it is.

In the area, zone and PGM read loops, and again in the setup routine that sends the 0x71 command, the code first writes `byte[] response = null;` and then immediately overwrites it with `SendCommand(...)`. The null is never read, because nothing sits between the two statements. The response is then used only after the shared `error` flag is checked: the area and zone loops clear the flag and carry on, while the PGM loop and the setup routine return. So the null initialiser is a dead store and gives no protection. I want to fold each pair into one declaration initialised from SendCommand. That keeps the scope and lifetime the same: the loop variants still get a fresh variable per iteration, and the setup routine still has its variable at method scope.

I'm only merging the declaration with the assignment. I'm not touching the error handling or the offset updates. For example, `areaOffset += 4` still runs after the call, just as before. The command bytes and the retry count of 3 stay the same. There are no edge cases, because no statement ever reads the null value. Nothing else needs to change, and a test only has to confirm that existing reads of areas, zones and PGMs still produce the same results against a mocked SendCommand.